In a kitchen, tapping a pause-menu booster whose count is zero should open that booster's purchase window, just as it does on the world map. Buying should grant the booster. With too few gems, the shop should open on its gems page. Today the store's windows are built only for the World scene, so none of this works inside a level.

The daily bonus window should also always show and claim its own days, never the shop's. And a daily task popup should finish closing before the next one appears.

Right now `DailyBonus` does two jobs. It wires the menu-side daily bonus window. It also looks up the `ShopWindow` under the canvas and builds the seven `DailyBonusItem` days, with their Claim buttons and coin/gem currencies, on the shop's Bundles page. That lookup assumes the shop already exists, and the shop is built elsewhere. I am moving shop construction into `WorldSceneParts.Shop`, which creates the window, its pages, tabs, boosters, gem packs and booster windows in a form the kitchens can share. The Bundles days belong there with the rest of the shop, so I am taking them out of this file.

Once the shop's `DailyBonus` exists in the hierarchy, the daily bonus window's `dailyBonusBase` could resolve to the wrong component. The shop's days come before the window's own "Days" child, so a generic fill would probably pick the shop's copy. I am setting the field explicitly to the component on the window's own "Days" child. That is more robust than relying on build order. I also need to check that the "Days" child carries a `DailyBonusBase` by the time this runs. The summary comment should now say that the shop type 0 days live on the Bundles page and that only the shop button's sign is wired here.

For the task popup, the `OnAnimationEnded` event on the `TaskPopup_Close` clip should fire at 0.3 s, so the popup is done before the next one starts 2.2 s after it. This probably depends on `Wiring.ClipEvent` accepting a time argument, which I need to confirm.

Tests should pin down three things. In a kitchen, a booster at zero opens its purchase window, and Buy grants it and spends the gems. A second Buy with no gems opens the shop on its third page. The daily bonus window claims its own days rather than the shop's.